The editor workspace no longer compiles against the current engine, media and core libraries. It still uses names those libraries have dropped: the old source kinds for still images and text, the old thumbnail inspection kind, a fixed "queued" render stage, and an old argument name on the playback call. Images should preview the same way videos do. Titles should stay out of the source preview. Video thumbnails should still come from a frame near the start. The render status line should show what the engine is doing at each stage, not one generic sentence.

The preview handler switches on the source kind and treats `SourceKind.Video or SourceKind.Photo` as previewable media. When a video has no stored thumbnail, it asks the media layer for `InspectionKind.Thumbnail` at frame 0, count 1, width 1280. The selection handler skips `SourceKind.Text`. The render progress callback compares `value.Stage` with `RenderStage.Queued` to choose between two fixed sentences. After a render, playback is started with a `source:` argument. All of these lean on names that the libraries the workspace now builds against probably no longer have. The companion files show the same renaming elsewhere in this control: `ProjectLocalMotion` becomes `Video`, `FitMode.Contain` becomes `Fit`, and the export presets become `Review` and `HighQuality`.

I map each old name onto what the engine now offers rather than adding shims. Photo becomes `SourceKind.Image`. Text becomes `SourceKind.Title`, and a title now exists as a source plus a clip, so it is the thing to exclude from preview. Thumbnail inspection becomes `InspectionKind.Frame` with the same arguments, so a video still gets one 1280-wide frame from the start. The playback call's parameter is now named `frameSource`, so I pass the newly registered source under that name. I should check that `PlayFileAsync` really declares `frameSource`, because a named argument that doesn't match fails only at compile time.

The render stage is the main behavioural change. The engine now appears to report `Stage` as human-readable text, such as verifying originals, rendering and checking frames. Rather than rebuild an enum comparison, I show that text directly. When it is null or whitespace, I fall back to the existing sentence so the label never goes blank. The cancellation and ownership guard in front of it stays untouched, so late callbacks from an old render still drop out.

One side effect needs a look. Any place that expected a "waiting for another render" message will no longer get it unless the engine sends that wording itself. Tests should pin down three things. Image sources reach the preview path and Title sources do not. A video with no stored thumbnail requests a Frame inspection at frame 0. A blank stage shows the fallback text, while a non-blank stage appears verbatim, and only while the render is still current.